Objects managed by the culling code in the GoldDigger namespace are not shown or hidden reliably. The main culling group, the per-prefab groups and both kinds of shadow groups are set up, but their visibility callbacks do not behave as expected for the spheres they are given. Turning culling on or off also throws when the shadow culling group has never been created. An object should also count as visible only when it is in view and inside the nearest distance band, so far-away objects stay hidden. The aim is correct visibility from every group and safe toggling.

Every culling group here is built the same way: onStateChanged is hooked up, SetBoundingSpheres is given an array (for the prefab groups, a ToArray copy of a list), and then targetCamera and the distance reference point are set. The bounding sphere count is never set. In Unity, SetBoundingSpheres only hands over the array. The number of spheres the group actually tests comes from SetBoundingSphereCount, and that count probably starts at zero. So the groups most likely test few or no spheres, and the renderers driven from CullingEvent, CullingEventMesh and their shadow versions never get their state updated. That explains the unreliable visibility.

The fix is to call SetBoundingSphereCount right after each SetBoundingSpheres call, using the size of the array just passed. That is boundingSpheres.Length for the main group, boundingSpheresPrefabs[i].Count for the prefab groups, boundingSphereShadow.Length for the shadow group, and _boundingSpherePrefabShadow[j].Length for the per-prefab shadow groups. I use the size of each group's own array rather than a shared total so a count can never exceed its array. If a list changes size later, the count must be set again; I still need to check whether anything resizes these lists after setup.

The enable/disable method already returns early when cg is null. But it writes _shadowcg.enabled unconditionally, and the shadow group is created in a separate setup path, so it can still be null. I guard only that one assignment so the main and prefab groups still toggle normally. The loop over CullingGroupsPrefabs stays as it is.

For the visibility rule, CullingEvent and CullingEventMesh will store isVisible only when currentDistance is also 0, so objects beyond the first distance band are treated as hidden. I leave the shadow callbacks alone; shadows from distant objects may still matter, though that is a judgement call. Whether a band exists depends on SetBoundingDistances being called somewhere. If it is never called, currentDistance is probably always 0 and this rule changes nothing, so I need to check that.

A test should show that each group reports state changes for every sphere, that toggling works without a shadow group, and that a sphere in view but outside band 0 leaves its _isVisible or _isVisiblePref entry false.